When saving Active Directory sync settings fails, for example because the server rejects the update, the form ends up in a misleading state. The controller keeps the new, unsaved connection values as if they had been accepted, and the form is not made ready again after the error, so it can stay stuck. A failed save should leave the settings as they were before, report the error once, and return the form to a usable state.

Today SaveSettings overwrites activeDirectoryController.Settings (server password, user name, server, search string, authentication type) just before calling WebServiceCache.ActiveDirectorySyncService.UpdateSettings. If that call throws, its catch passes the error to Globals.HandleException and returns normally. The settings object still holds values the server never accepted. SaveColumnMappings also handles its own exceptions. The outer handler calls SaveColumnMappings and then MakeReady, and it still reaches MakeReady after an error because nothing is rethrown. The real problem is that inner failures are swallowed, so the caller never learns a step failed. The other outer handler, and probably the one around SaveSettings, never calls MakeReady on its error path.

I'll capture the five old setting values before the try. In the catch I restore them and rethrow, instead of handling the error there. SaveColumnMappings will rethrow as well, so each error reaches exactly one handler. Both outer catch blocks then call MakeReady before Globals.HandleException. The other option is to restore in place and keep calling HandleException inside the helpers. That keeps errors hidden from the callers and leaves the caller's later steps running after a failure, so letting the exception reach the outer handler is cleaner. A test should make UpdateSettings throw and check three things: all five settings equal their previous values, HandleException is called once, and MakeReady runs.